Theory tests that run in a fresh context cannot use their own parameters inside the body. Each test class carries its own AppContext-based workaround to pass values in. Bodies passed to Fresh.Run should be able to read captured theory arguments directly, so tests read plainly and the duplicated plumbing goes away.

Today the E3 depth-sort theory does not hand its body to Fresh.Run directly. It goes through a local Run helper that stores the arguments with AppContext.SetData under the class name. Inside the body, Args<T> reads them back and unpacks them into shadowing side and offset variables. The helper's own comment gives the reason: Fresh.Run makes the body's object anew in the fresh context, so captured values do not survive. LibraryTests and SettingsBackDebugTests repeat the same pattern with Values<T>, so this is a shared limitation of the harness rather than something local to one test.

The better fix is in Fresh.Run itself: it should carry the closure's captured fields into the fresh context. That change still needs checking on the harness side. Once it holds, I drop Run and Args here, call Fresh.Run directly, and let the lambda capture side and offset. Captured values must be things that can cross into the fresh context: strings, ints, bools, floats and tuples of them. The existing theories, both InlineData cases of E3 among them, should pin that both arguments arrive unchanged.